Item messages show an empty label when the player's language is something other than the specifically handled ones, such as Japanese or Korean. After a board article is posted, only the main alliance screen reloads its article list. The alliance profile view and the chat view keep showing stale boards. Messages should always show text, and every open board view should refresh.

In ControlItemMessage the message label is chosen by a language chain. It sets lblMessage.text to the Japanese string for one language and to the Korean string for "ko". For any language that matches no branch, nothing is assigned, so the label keeps whatever it had, probably blank. I'll add a final else that falls back to data[2].Str. I'm assuming that field holds the default text, which still needs confirming against how data is built. A test should set an unhandled language and check that the label equals data[2].Str, and should check that "ko" still shows the Korean text.

In the board-post success handler, after the info popup, only UIMgrAlliance.sInstance gets RequestBoardArticleList. UIMgrAllianceProfile.Instance and UIMgrChat.sInstance also show boards, so I'll call RequestBoardArticleList on each of them behind the same null check. That way, screens that aren't open are skipped without errors. UIMgrChat probably needs that method added if it doesn't have one yet. A test should confirm that each open view reloads its list and that no error occurs when a view is closed.